On the input form, text typed into one field sometimes ends up saved under other fields once the list has been scrolled and its rows reused. Validation icons and errors can also appear on the wrong fields, and the e-mail value can be overwritten by another field's text. Each field should save and check only its own text, however often rows are recycled. Separately, loading drawables crashes on Android 4.4 (API 19 and 20), because the newer drawable lookup is used there. Those versions should fall back to the older lookup.

In the adapter's bind code, each time a holder is bound to an item, four handlers are attached to its EditText: TextChanged, FocusChange, EditorAction and OnKeyImeBack. They are never removed. Each one is a lambda that captures the current item, so a recycled holder ends up with one set of handlers per item it has ever shown. When the user types, every stale handler runs too and calls InputValue under its own old item.Id, but with this holder's text. The bind step then sets Text from InputTextDic, or to "" when there is no saved value. That raises TextChanged on the stale handlers as well, so simply scrolling can copy one field's value into other fields' entries. Because of the "email" check inside the TextChanged handler, it can also overwrite _email_add.

My fix is to keep each of the four delegates in a field on the view holder. At the start of bind, before Text is assigned, I detach whatever the holder stored last time. Then I attach the new lambdas and store them in the same step. The order matters. Detaching before the Text assignment means the old item's handlers no longer see the refill. The new handlers are still attached after the assignment, as before, so the refill does not call InputValue for the new item either. On a holder's first bind the fields are null. Removing a null delegate should do nothing, but these are binding events backed by listeners, so I want to confirm that in the bindings rather than assume it.

The code does suggest another approach. I could attach the handlers once when the holder is created and have them read the current item from a field on the holder. That is cleaner in the long run. But it would mean restructuring all four handlers and the "email" special case. Storing and detaching the existing lambdas keeps their bodies exactly as they are, which makes the change smaller and easier to review.

The second problem is in getDrawableResource. It calls Context.GetDrawable from SDK 19 upward, but that method only exists from API 21. On 19 and 20 the call fails. I am changing the threshold, and the comment next to it, to 21, so the Resources.GetDrawable path covers everything below. The same helper exists in another page with the same wrong bound, so it needs the identical fix. While I am in the other page code, the font-size setup there looks up txt_guide1 twice for text1 and text2. The second lookup should use txt_important1.

Tests should pin down the following. After scrolling enough to recycle holders, typing in one field changes only that field's InputTextDic entry. Binding a holder to a new item writes nothing under the previous item's Id. _email_add changes only when the e-mail field is edited. Each of the four events runs exactly once per user action, however many times the holder has been rebound. On an API 19 or 20 device or emulator, drawables load through the older Resources path without crashing.